The diary entry screens lose or misfile what people type. A medication taken on a different day from the one on screen is still saved under the day on screen, even if another date is picked. There is nowhere to add a remark to an intake. If the relief slider is left alone, the intake is stored as "offen", although the slider shows "gar nicht". Clearing a category answer such as a note and saving keeps the old text. The daily overview and the empty-state check also ignore category answers. Entries should be saved where and as the user entered them.

In the medication branch, `CreateMedicationRows` looks up the entry for `_date` once and adds every new intake to it. The `TextAndDatePickerViewItem` lets the user change the date as well as the time, but only `GetTimeOfDay()` is read from it. Anyone logging yesterday's tablet therefore gets it saved under today. `relief` also starts as `PainReliefLevel.Undefined`. The slider, though, is built from `Reliefs.Skip(1)`, so its first position reads "gar nicht". An untouched slider shows one value and stores another, which later prints as "offen".

My fix is to turn the lookup into a small local function, `Day(date)`, over the entries list that is already loaded. In the done command I call it again with `nameAndTime.Date.Date`, so the intake lands in the matching day's entry, or in a new one for that date. I considered changing `_date` or navigating to the picked day, but that would move the user's view as a side effect. Resolving the entry at save time is simpler and leaves the screen alone. Setting the default relief to `PainReliefLevel.None` makes the stored value match what the slider shows before anyone moves it.

Remarks get their own `TextEntryViewItem` with the hint "Bemerkung". It goes into the section after the slider, and its text is copied into `Medication.Comments`. An empty remark should be harmless. The analysis side's `Intake` formatting trims a trailing ", " with `TrimEnd`, and an empty or null interpolation collapses into that. The PDF test data should carry a comment so the export rows show it.

For category answers, the save command only calls `SaveCategoryEntry` when `entry.Answer != null`. Clearing a note therefore never reaches the repository and the old text survives. I'll always call save and let the repository decide. This relies on `SaveCategoryEntry` removing the entry when the answer is empty or null, and that still needs a look and probably a change there. Without it, an empty row would be stored instead.

The analysis code also needs the relief and drink labels. So `Reliefs` becomes public, and the drink options move into a public `Drinks` array that the `RangeQuestionViewItem` also uses. The daily overview can then print category answers the way the diary shows them. Notes show as a note, sleep as two times, stress as Ja/Nein, and drinks through `Drinks`. The "Noch keine Einträge." check and the entry-count achievements must count category entries too, or a diary holding only notes still looks empty. The `Achievement` delegate gains a third list argument for that.

Tests should pin several things down. An intake entered with the date picker set to yesterday is stored under yesterday. Its comment is kept. The untouched slider yields "Linderung: gar nicht" on the intake row in the diary's medication list for that day. A note that is saved and then cleared and saved again leaves no category entries, which checks the repository's deletion as well. Re-reading the repository after restarting the screen proves the removal is persistent.